Two spots in the snippet editor code read poorly. Language detection from a file path uses a throwaway intermediate variable, and the XML snippet writer holds its element in a variable with an unclear name, `coldelSnippetData`. I want both tidied for readability, with no change in behaviour.

In `LanguageByFilePath`, the file name without its extension goes into `file`. A second variable, `lng`, then holds the lowercased form, and only `lng` is switched on, so `file` does nothing. I can take the file name and lowercase it in one expression assigned to `lng`. The switch and every case stay the same.

In the serialization method, the `XElement` named `coldelSnippetData` is built from Language, Title, Shortcut, Description and Code, using the `NotNullOrEmpty` helper, then written to `writer`. The name `coldelSnippetData` is unclear. I'll call it `xSnippetData` to show it is the X element for the snippet, and update its one use in `WriteTo`. The element structure and the empty catch stay as they are. Both variables are local, so nothing outside the methods is affected. A quick check is enough: lowercased lookup by file name still maps to the same languages, and the written XML still matches what it produced before.